The corner pattern check in Pattern reports a misleading win probability. It only counts the selected cells up to the first unselected one among the four corners and centre. It should count every selected cell of those five, so partial progress toward the corner bingo is reported correctly.

Right now the corner-pattern block walks indexArray (cells 0, 4, 12, 20, 24) and sets foundBingo from each cell's mBingoNumer.mIsSelected. It breaks out on the first unselected cell. It then adds loop to bingo.winProbabilities. So loop is the number of selected cells before the first gap in index order, not the total. If cell 0 is unselected but the other four are selected, the value reported is 0 instead of 4. The existing comment even admits this. The bingo flag itself is correct, because it is true only when all five are selected.

I'll drop the early break, count the selected cells in a separate counter, and set foundBingo when that count equals indexArray.Length. isCornerPattern and mIsBingo stay tied to foundBingo. loop remains declared but no longer feeds winProbabilities. A test should select cells 4, 12, 20 and 24 but not cell 0, and expect 4 with no bingo. It should also select all five and expect 5 with bingo, and select none and expect 0.